In the item drop-source list, dungeon levels and hard drops take the player to the wrong kind of stage. Levels from 1000 up are dungeons, and hard drops are hard stages, but both are treated as normal or plain hard. The cells should open the right kind of stage. Tests built on the shared game fixture should also start from the same state a real player has after login, so they exercise this path faithfully.

Today the list adds a cell with GameMgr.GoType.Easy for every level whose dropshow has the item, and with GoType.Hard for dropshow2. Levels at or above 1000 are dungeons, and the cell is meant to read FubenAndHard as hard below 1000 and as a dungeon from there. So I want dropshow2 hits to use FubenAndHard. Plain dropshow hits should stay Easy below 1000 and use FubenAndHard from 1000 up. Keeping the plain Hard type for dropshow2 would not let the cell tell dungeons from hard stages, so I reuse the one combined type and let the id decide. The edge is id exactly 1000, which counts as a dungeon.

The tests that tap these cells go through CheckinTests.StartGame. It signs in a level 10 player with 20000 coin, but it never marks the game as entered and never loads local data. The go-to path probably reads GameMgr.isInGame or LocalData, so I set isInGame to true and call LocalData.LoadLocalInfoFromFile there, which matches the state after login. Tests should pin down which GoType a cell gets below 1000, at 1000, and for dropshow2.